The MAC-based discovery routine compares the native SDI result codes against hand-written integer constants. One of them is correct only if someone keeps counting enum members, as its own comment admits: it must equal the 34th member of SDIERR. If the SDIERR enumeration is ever reordered or extended, the check for "no IPv6 addresses" silently breaks. The fix should make the success and no-IPv6 checks track the enum by name, so discovery keeps working however SDIERR changes. Observable discovery behaviour should stay exactly as it is today.

Today the discovery method declares two local integers, hrSuccess as 0 and hrSdiNoV6Addresses as 33. It casts each SDIERR result to int before comparing. That happens after SDI_discoverMAC, after SDI_getIPv6Addresses, after SDI_getIPAddress, and in the final IPv6 success check together with numCopied > 0. The comment beside the 33 says it has to match the position of SDI_NO_V6_ADDRESSES in SDIERR. That is the weak point: the value is tied to ordinal position, not to the name, and nothing enforces the link.

Since hr is already typed as SDIERR, the cleaner route is to compare directly against SDIERR.SDI_SUCCESS and SDIERR.SDI_NO_V6_ADDRESSES and drop both locals. I would not keep the constants and derive them by casting the enum members. That still routes through int for no benefit, and the direct enum comparison reads better. I expect SDI_SUCCESS to be the member equal to 0. The old code assumed that too, but it is worth checking the enum definition. If SDI_NO_V6_ADDRESSES does not currently equal 33, the old code had a latent bug, and this change alters behaviour in that branch. The same pattern also appears elsewhere in the project, where raw 904 checks are being replaced by DeviceResponse.ResponseCodeEnum.DeviceError, so this is part of a broader cleanup.

A test should stub the SDI calls and pin down two paths. When SDI_getIPv6Addresses returns SDI_NO_V6_ADDRESSES, the IPv4 branch runs, sets _ipv4DiscoveredAddress and flags _ipv4AddressDiscovered. When it returns success with numCopied above zero, the IPv6 parsing runs and no IPv4 result is set.